After a player enters their name and restarts, the server shows that name on their chat posts but not on their gifts: a donation message in the clan chat doesn't say the player's name. Gift messages should name the player, like "Alex got the item.", so clan mates see who gave.

The existing test enters "Alex" in the NameEnterMenu, starts a new session, joins a clan, asks for lives and sends "Hi". It then checks that the sent post shows "Name: Alex". Nothing covers donating, so a gift message could still lack the name. The client side now sends "id.display" when it connects and keeps the player's display data (its name) as DisplayData. The gift path probably needs to read the name from there, the same way chat posts show it. I still need to check how the gift message text gets built.

I'll extend the same test and not write a new one, because the name setup and restart are already done there. After SendButton, tapping DonateButton should put the name into the gift request. I'll call Show() once and store the result in screen. Then I'll assert both the "ChatSent(Clone)/Name: Alex" text and "ChatGiftRequest(Clone)/Message: Alex got the item." against that same screen, so both checks read the same state.